The client manager's packet debug controls do nothing: setting simulated latency and drop settings, clearing them, or forcing the next packet to drop has no effect. In development and editor builds they should reach the connection, so poor networks can be reproduced when testing.

In the client-side manager, SetDebugSettings, ClearDebugSettings and DebugClientDropNextPacket have empty bodies. They carry the Conditional attributes for DEVELOPMENT_BUILD and UNITY_EDITOR, so in those builds callers reach them, but nothing happens. The fix is to forward each call to _connection, which owns the packet path. The host manager gets the same forwarding for its matching methods. I forward rather than keep debug state in the manager because the manager has no hold on where packets are received.

The NetcodeIO connections also need real bodies: they hand settings to their debug helper. They run received packets through it, which can drop them or hold them until Update releases them into the reliable layer. I still need to confirm the connection method names match: the client connection may expose DebugDropNextPacket, not DebugClientDropNextPacket. A test should set a 100% drop rate and check that nothing arrives. It should then clear the settings and check that delivery resumes, and check that a single forced drop loses exactly one packet.